The RapidLayout connection wrapper no longer compiles against the current Helix core library and our own enums. It still uses the old names for the connection length types, the old horizontal-direction test in the aligner lookup, the old "not locked" drag-lock value, and a namespace import that no longer resolves. The wrapper needs to build again and keep its behaviour. Each Constraint value must still map to and from the raw Helix connection both ways, and a connection must still find its aligner in the matching direction. The designer and serializer depend on it.

This class wraps a raw Helix connection. It pushes its Constraint, length, drag lock and flexibility into the raw connection in one method and reads them back in another. Seven Constraint cases feed setLengthType and setStretchy. The Spring case also forces the length to 0. The reverse switch on rawConnection.LengthType rebuilds the Constraint from the length type, isStretchy and, for the fixed case, whether the length is 0. Anything else throws "Helix Exception". GetAligner walks either the panel's HorizontalAligners or its VerticalAligners, picked by the raw connection's direction, and returns the one whose alignment group matches the connection's justify group.

The build breaks on names, not logic. The core Connection class now spells its length-type constants FIXED_LENGTH, PREFERRED_LENGTH and MINIMUM_LENGTH. The short FIXED, PREFERRED and MIN no longer resolve. Our DragLock enum now has Unlocked rather than NotLocked; the designer converter already compares against DragLock.Unlocked. The direction test uses HelixObject.HORIZONTAL. The core describes horizontal extent as InternalConnection.WIDTH, and justify groups carry a direction of WIDTH or HEIGHT, so I compare getDirection() against InternalConnection.WIDTH. The Drasalix.RapidLayout.Design import can go. I still need to check that nothing left in this file uses a type from it.

I could add short aliases to the core or put NotLocked back into DragLock, but I won't. The core is shared Helix code, and the converter and the helix-side callers are moving to the new names, so aliases would just leave two spellings. So I rename at each use here and leave behaviour alone. The case labels in the read-back switch need the new names to be compile-time constants. They probably are, since the old ones worked as labels, but I'll confirm that when building.

GetAligner has a second problem. The conditional that picks between HorizontalAligners and VerticalAligners needs one common type for both branches. The two properties probably have different static types, so I cast the horizontal branch to AlignerCollection. That lets the compiler settle on the base collection, and foreach over Aligner still works. Renaming the direction test alone would probably leave this unsolved. GetAligner also runs off the end of the loop when no group matches. I'm not changing that here.

Some edge cases need care. The Spring and SpringAndFixedLength constraints share the fixed length type and stretchy flag, and only the zero length tells them apart when reading back. So a SpringAndFixedLength with length 0 comes back as Spring. That matches the current mapping, and the rename must not shift it. The converter's comment assumes DragLock has exactly two values, and the ternary here only ever yields Locked or Unlocked, which agrees. Other files that mention NotLocked or the short Connection constants still need a look. The converter and the helix layout helpers are already being updated.

A test should round-trip every Constraint through the write and read-back paths and check that it comes back as itself. The one allowed exception is fixed-plus-spring at length 0, which reads back as Spring. The test should also check that an unknown length type throws. For GetAligner, a WIDTH-direction connection should find its aligner in HorizontalAligners and any other direction in VerticalAligners. Finally, isLocked true and false should give DragLock.Locked and DragLock.Unlocked.